The "find the QR code" prompt can appear too early after tracking flickers. If a marker is lost, found again, then lost again, the prompt should wait the full eight seconds from the most recent loss, not from the first one, so it stays out of the way.

Right now, Update starts EnableQRUICorroutine on every frame where no markers are tracked and findQRUI is inactive. Nothing records that a wait is already pending, so waits pile up. TrackingFound only adds the marker and never cancels them. One of the early waits therefore finishes and calls SetActive(true) even after the marker has come back and been lost again. I'll add a pending flag so that only one wait starts. TrackingFound will stop coroutines and clear the flag. The flag is also reset in OnDisable and when the coroutine finishes, because disabling the object kills the coroutine and would otherwise leave the flag stuck at true.

The existing test should go on to lose the marker, find it again 2 seconds later, lose it after 1 more second, and then check timing. The hint must still be hidden 6 seconds after the last loss, which is already past 8 seconds from the first loss. It must be shown once 8 seconds have passed since the last loss.